The form-level field that holds the hide flag is declared as decimal but its name uses the iInt prefix, which in this codebase marks integer-like fields. The name should follow the naming convention so the type is clear to anyone reading these forms.

In this form, iIntFlgOcultar is a private decimal that starts at 0. Tlb_Consultar_Click sets it back to 0 before it calls GuardarAncho and setOpcionConsultar(false). Nearby fields such as iIntModo are byte or int, so the iInt prefix suggests an integer, while the field is really a decimal. Elsewhere it is set to 1. I am renaming it to iDecFlgOcultar rather than changing its type to int, because other code probably compares or assigns it as a decimal, and this work is only about naming.

The same field name appears in many other forms. Some declare it with decimal, some with Decimal, and some use default(decimal) or 0m. All of them have to be renamed in the same pass so the convention stays consistent. Every reference has to follow the rename, including the ones in setOpcionConsultar and in the editor-side code that sets it to 1. No behaviour changes, so a successful build with no remaining iIntFlgOcultar references is the main check. A quick look at whether any designer or partial files also use the old name is worth doing.